When a request's configured document template list is checked against the uploaded documents, the raw string is split on ';' without cleanup. Stray separators, "; " spacing, empty configurations or duplicates then produce bogus missing-template entries, such as an empty name or a name with a leading space. Templates should be parsed the same tolerant way document types already are, so only real missing templates are reported.

Right now `ReqDocArr` comes from `rq.DocumentTemplate.Split(';')` and nothing else. The nearby comments say document types are handled differently: leading and trailing ';' are removed, "; " becomes ";", and empty entries are dropped. Templates skip all of that. So an empty template string gives {""}, and that "" only drops out of `ReqDocArr.Except(ReqDocArrStg)` if some document happens to have an empty `TemplateName`. A value like "A; B;" gives "A", " B" and "", and the " B" never matches the uploaded name "B". The result is false "missing" templates, or the else branch that reports "No item found."

I'll make template parsing match document-type parsing in one chain: TrimStart/TrimEnd the ';', replace "; " with ";", split, filter out empty entries, and apply Distinct so repeated names don't clutter the result. I'm keeping it inline next to the existing type parsing and not pulling out a helper. The change is small, and other callers still need a look before I'd share one. The empty-entry filter probably needs `System.Linq`, which the file already uses for Select and Except.

The old comments no longer hold, so I'll rewrite them. The else branch stays as a fallback for an empty configured list. Tests should cover an empty template string producing no missing entries, "A; B;" against uploads {"A","B"} producing nothing, and duplicates reported once.